The phone-interface query method that builds the unit-limited order SQL, reads the summary row and returns the paged result is hard to follow and maintain. Reading the database name and type id from the request, formatting the SQL, opening the database connection, reading summary cells and filling the paging parameters all go through opaque holder helpers. It is not clear what each call does. I want the method to say plainly what it does, matching the sibling phone-interface queries, with the same SQL, summary values and paged table as today.

Today the method takes the database name and the fourth argument of `GetLimitTable` from `back` through `Holders.StaticHolder57.GetValue(back)` and `Holders.InstanceHolder094.GetValue(back)`. It does this four times, to build `unitCode`, `SzUintCode`, `SzUnitMegnifyForAcc` and `UnitName`. It formats `_cmd` through `Holders.SlotHolder079.Hash`. It gets a database helper from `Holders.VesperMarker.Serialize(new DbHelperFactory(), ...)`. It reads each summary cell with `Holders.Sentinel0053.Round(Holders.InstanceHolder20.Scale(rows, i), column)`. It fills `para` through `Holders.SharedHolder53.Write`. It runs the final query through `Holders.Brook.Query`. What these wrappers do is unclear from their names. That is the whole problem: the logic is simple, but no reader can check it.

The sibling phone-interface methods are being moved to direct member access and plain BCL calls at the same time. So the cleanest approach is to do the same here rather than keep any wrapper, even a partial one. `GetLimitTable` gets `back.DBName` and `back.PTypeID`. `_cmd` comes from `string.Format` with the same resource template, `SzUnitFiledStr` and `resultSql`. The helper is built as `new DbHelperSQL(PubConstant.GetConnectionString(back.DBName), back.DBName)`, which is the same construction the other files now use. I keep `Holders.ProtectedSelfHolder134.FillTable` for the summary read and `Holders.InstanceHolder0247.Format` / `Holders.InstanceHolder034.Create()` for SQL text and parameters. Their role is not in question here, and changing them would widen the change. The resource ids and `IntConstants` lookups stay as they are, so the generated SQL text does not move.

One point needs care. In this file the fourth `GetLimitTable` argument becomes `back.PTypeID`, while the sibling methods pass `back.LoginID`. The property names also differ: `DBName` here, `DbName` there. So these `back` types are probably different request classes. Before settling on `PTypeID`, I should confirm it is really what the old accessor returned for this type. The limit lookup is exactly the kind of thing that silently changes which columns a user sees.

For the summary block, I replace the wrapper pair with `sumDataTable.Rows[index][column]`, passed into `Holders.InstanceHolder0247.Format`. The row and column lookups stay the same, and the guard on `Rows.Count` against `IntConstants.Get(287804)` stays too. Edge cases to watch: a summary cell that is `DBNull` where there is no data, and whether the old `Round` step did any numeric rounding that plain indexing drops. If the summary values reached the client rounded before, they may come out with full precision now. I need to compare against known output.

The paging dictionary becomes three `para.Add` calls with the same keys and values: the boolean from `IntConstants.Get(287832) != 0`, `pageIndex` and `pageSize`. `Add` throws on duplicate keys. The three resource keys should differ, so that should be fine, but an indexer-style write in the old helper would have hidden a clash. The final call becomes `ExecuteSqlForDataTable` on a new `DbHelperSQL` with the formatted query, parameters and paging dictionary. `query` is still assembled from `_cmd` and `CompleteFiledStr` as before.

A test should pin down, for a fixed `back`, the exact `_cmd`, `sumCmd` and `query` strings. It should cover each `back.Type` branch that changes `CompleteFiledStr`. It should check that the six `Sum*` outputs equal the summary row's values, including a case with no summary rows, where they keep their default resource value. It should also check that the returned table matches the requested page of rows.